The diameter catalog service in SERVICES.ServicesJ cannot be used: every method (add, update, delete by id, full list, list by id, paged list, lookup by id and lookup by diameter text) throws NotImplementedException. Any screen or caller that manages pipe diameters fails as soon as it touches the service. The service needs to read and write the CatalogoDiametros table for real. It should behave like the other catalog services being filled in alongside it, so callers get consistent paging, ordering and not-found results across catalogs.

Right now each member of the CatalogoDiametros service only throws NotImplementedException. The interface is fixed: actualizar, agregar, eliminarPorId, lista, two overloads of listaPorId, obtenerPorDiametro and obtenerPorId. So the work is to give each one a body. The sibling catalog services (Cat_NivelRiesgo, Cat_Perfiles, Cat_TipoMedidor) are getting the same treatment, and I want this one to match them exactly. Then callers see the same ordering, paging and null handling everywhere.

For each method I open a connection from DataAccessManager().GetConnection() inside a using block and run one parameterized statement through Dapper. For inserts and updates I pass the model object itself as the parameter source, which maps @Id and @Diametro by property name. For the delete and the reads that take arguments I pass a small anonymous object. I'm not adding a generic repository base. The catalogs differ in key names (IdPerfil versus Id) and in extra columns such as FechaFin. Separate, explicit SQL per class keeps each one easy to read and keeps it in step with its siblings.

There are a few edge cases. On insert, an Id of 0 means "not set", so I wrap it in NULLIF(@Id, 0) and let the database assign the key; a nonzero Id is inserted as given. The paged listaPorId(filaInicio, filaFin) takes 1-based, inclusive row numbers, so the limit is filaFin - filaInicio + 1 and the offset is filaInicio - 1, with ORDER BY Id so pages are stable. LIMIT/OFFSET requires a database that accepts that syntax, which I'll confirm against the configured provider. obtenerPorId and obtenerPorDiametro use QueryFirstOrDefault, so a missing row gives null rather than an exception. The list methods return empty lists, not null.

The file probably needs using directives for System.Data, System.Linq and Dapper if they aren't there already. I should also check that the model's property names match the column names so that SELECT * maps cleanly. Tests should cover:
- an insert with Id 0 gets a generated key;
- updates and deletes hit only the matching row;
- obtenerPorDiametro finds an exact text match and returns null otherwise;
- the paged call with rows 1 to 2 returns the first two rows in Id order.